Editing an incident template in the administration desktop has two problems. After a save, the template is reloaded and shown again, but its attachment list still has stale entries, so they show up twice. Opening a template without a business unit can also fail when the business unit dropdown has no "0" entry. Both should work cleanly.

After SaveData, the code rebuilds the key list, fetches the IncidentTemplateEntity again through entityManager.FindEntity and calls Display(entity). Display probably fills IncidentAttachementStrip.AttachmentsArrayList from the entity's attachments. That list still holds the entries from before the save, so the reloaded ones are added on top and the user sees duplicates. The simplest fix is to clear AttachmentsArrayList just before Display on this reload path. I won't change Display itself, because it may be called from other places where the list should be kept. I should still check whether the strip keeps its own view state that also needs a rebind.

In the else branch, BusinessUnitDropdownList.SelectedValue is set to "0" without checking. ASP.NET throws when the value is not among the items, which happens when the list has items but no placeholder. I'll check Items.FindByValue("0") first and only then select it. ServiceUserFindSingleEntity.EntityFilterID is still reset to 0 either way. Tests should save a template that has attachments and check each attachment appears once, and load a template with no business unit against a dropdown that has no "0" item.